The TEF programs are full of casts that do nothing, such as (Object) on the state passed to the thread pool, (decimal) on numeric fields given to StringUtil.Str, and (int) around loop-counter increments. They clutter the code, trigger redundant-cast analyzer warnings, and make real conversions hard to spot when reviewing. I want this file, and the related TEF programs, cleaned of these redundant casts. Behaviour must not change: the pending-file pattern, the loop iteration and the way the background work is queued should all work exactly as they do now.

Right now the method that queues the work wraps objtratarpendenciastef in an (Object) cast before handing it to ThreadPool.QueueUserWorkItem. The block that builds AV27DescArqPendente casts gxTpr_Numeropdv_dtef to decimal before StringUtil.Str. The GXV counters (AV36GXV2, AV38GXV4, AV40GXV6, AV42GXV8) are each bumped with (int)(x+1). None of these casts changes the value. Any reference converts to object implicitly. The counters are probably already int, so x+1 is int. An integral property widens to decimal without help.

The need is readability and a clean build, not a bug. I am taking the casts out rather than rewriting the loops, for example as foreach over the collections, because the loops rely on explicit indices and "if (true) break" exits. Rewriting them would carry real behavioural risk for a cleanup task. The sibling programs get the same treatment: identificararquivobackuptef, tratarcontroleimpressaocomprovantetef, aguardararquivotef and the ulinxdmstef caller. There I also drop the (com.genexus.ModelContext)null argument to base, the (short) wrappers around dfwptxt/dfwnext, and the (DateTime) casts on DateTime.MinValue, so the whole group stays consistent.

The edge cases are at compile time. Before removing each cast I still need to check the declared types. If any GXV counter is a long, the (int) cast is not redundant, though dropping it would still compile. For StringUtil.Str, the argument no longer converts to decimal explicitly. If Str also has a double or other numeric overload, an int or short argument could become ambiguous or bind to a different overload. I have to confirm that the call still resolves to the decimal version. In the constructors, a bare null passed to base could bind to a different constructor if another two-argument base constructor accepts a reference type in that position. If neither of those reference types converts to the other, the call becomes ambiguous.

A test should pin the pending-file pattern: PDV 7 must still give "*.007". It should also show that each loop still walks every file and stops at the same break points. The build should compile with no new ambiguity errors and fewer redundant-cast warnings.